Several scene lookups in the calculation controller never find anything. The reference object is never set, no pylon objects get collected in either of the two pylon-gathering passes, and objects from an earlier generated FEM net are never destroyed during cleanup. As a result, the calculation scheme runs on empty or stale data. Each lookup should match exactly the objects whose names start with the intended 12-character prefix, and cleanup should actually remove the previous net before a new one is built.

Each lookup walks every active GameObject and compares `g.name.Substring(0, 12)` with a string literal. Every literal used here is 14 characters long. A 12-character substring can never equal a 14-character string, so the condition is always false. `ReferenceObject` keeps whatever value it had, `PylonObjects` stays empty in both gathering passes, and the cleanup loop never calls `Destroy`. The length guards themselves are fine: `Length > 11` and `Length > 34` both keep `Substring(0, 12)` in range.

I could trim each literal to its first 12 characters in place. However, the calculation entry point already compares the same substring for `FemObject`, and it is moving to a shared `AppText.LabelStrings` accessor. Its old literal was shorter than 12 characters and had the same never-match problem. So I will use that same source here. The reference lookup will use the same accessor as `FemObject`, and the pylon passes and the cleanup pass will use their own accessors. That gives one place where each prefix is defined, instead of scattered literals that can drift out of step again. I still need to confirm that every accessor returns exactly 12 characters. Anything longer or shorter would bring the bug straight back.

A test should build objects whose names carry each prefix and fall inside the length bounds, then check several things. The reference object must be picked up, and the pylon objects must be collected along with their point lists. A FEM net left over from an earlier run must be destroyed by the cleanup pass. Names at or beyond 40 characters, or too short, must still be ignored where the guards say so.